The AVR tuning log export and the AVR step paging depend on bare literal sizes. The number 22 is repeated for the count of AVR settings and, separately, for the paging limit of the "next ten steps" button. The code that writes the beginning-of-day and current-value rows also uses throwaway names such as `test` and `test1`. This makes it easy to resize one array and forget a loop bound, which would cause an out-of-range error or silently drop columns. The goal is a cleanup with no change in behaviour. Sizes should be named and shared with the array declarations, the variables should say what they hold, and the CSV output and paging should work exactly as they do now.

When the AVR log is saved, the code writes each tuning log row to the CSV. At one point it builds a line from " ," followed by all 22 entries of `begining_avr_settings`, ends it with " Beginning of Day Values" and writes it. After the loop it builds a second line from `avr_settings[x, 1]` for the same 22 indices and ends it with " Current Values". Both loops hardcode 22, and so do the array declarations in the field file. Nothing ties the two together, so resizing the arrays means finding every 22 by hand. Not every 22 means the same thing: the `AVR_Index_Offset + 10 < 22` check in `b_next_ten_steps_avr_Click` is a history or paging bound, not the settings count.

I plan to add one constant for the number of AVR settings and use it for both the array declarations and both CSV loops. A separate constant will hold the history steps bound for the paging check. Merging them into one would be wrong: it would encode a coincidence and break the first time either value changes. The history constant has to keep the value 22 so the offset stops at the same place. I will also rename `test` and `test1` to `beginning_values_line` and `current_values_line`, since those names describe the rows the code writes.

While I am in this file I will drop two small redundancies. `temp_checkbox` is created with `new CheckBox()` before the type check, so an unused control gets allocated on each pass. I will leave it declared but unassigned. The compiler will then require it to be assigned before every read, so I need to check that it is only read inside the branch that assigns it. The `(UInt16)` cast on the constant 7080 does nothing, because that literal converts implicitly to `write_reg_num`.

A test should check that the saved CSV is byte-for-byte the same as before for a known set of settings and log values. In particular, each of the two value rows should have the same number of comma-separated fields and the same trailing label. The test should also check that pressing next-ten-steps repeatedly stops the offset at the same maximum as today.